The texture importer no longer builds against the current asset pipeline: the diagnostics report types and the native image-info binding have been reorganised. Its mip step also passes the wrap-mode clamp setting under an argument named for sRGB, which misleads readers into thinking it controls colour-space filtering. The importer should compile again and say what it actually passes, with import results unchanged.

Right now the importer has a plain using for Colossal.AssetPipeline.Diagnostic.Report, as if it were a namespace. It declares its image header as NativeTextures.ImageInfo. The native binding now has ImageFileInfo with width, height, channels, bpp, alpha, compression and file format, which FileGetInfo fills. Report is probably a class whose nested report types the importer uses, so it needs a using static, the same way other files now pull in the nested types of ModelImporter and TextureImporter. The local variable just takes the new struct name, and the check of FileGetInfo's return value stays as it is.

The misleading part is ComputeMips. The value passed is importSettings.wrapMode == TextureWrapMode.Clamp, yet the argument is called useSrgb. The native ImageResize takes separate sRGB and wrapClamp ints, so this flag is really the clamp flag. The texture's own sRGB state probably reaches the resize through the texture. I rename the named argument to wrapClamp and fix the comment rather than passing isSRGB, because the behaviour must stay the same. The impostor post-processor passes both arguments by position, so it needs no rename. A test should check that a clamp-wrapped texture still gets the same mips, and that alphaIsTransparency still comes from the import settings.